The existing-helper tests reset the engine loop before each test and reset the game user and engine loop after it. This probably wipes the README-style logged-in player that tests in the "Engine" collection share. These tests should run against that shared state and leave it intact.

Right now ExistingTests implements IDisposable. Its constructor calls EngineLoop.Reset(), and Dispose calls GameUser.inst.reset() and then EngineLoop.Reset() again. RankScreenShowsTheMonstersNameInItsTierColour is about the rank-up screen of a monster owned by the player logged in the README's way. Tearing down GameUser.inst after each test probably logs that player out for whatever runs next in the "Engine" collection. That makes results depend on test order. I want the class to stop owning engine and user lifecycle and leave it to whatever sets up the collection. I still need to check where that setup and login actually happen. I could keep a narrower reset, such as only EngineLoop.Reset() in the constructor, but any per-class reset still fights with shared collection state. So I drop the constructor, Dispose, the IDisposable interface and the now-unused System import.

I also add a short comment on the rank-screen test saying which player's monster it relies on, so the dependency on the logged-in player is explicit. The test should still pin down the same thing: the monster's name appears in its tier colour with getTierColor's default alpha. It should pass whether it runs alone or after other tests in the collection.